The form class keeps three worker threads in fields named m_t1, m_t2 and m_t3. Nothing in those names says what each thread does. A comment in the unplug handler has to explain that m_t1 is the firmware-update thread and m_t3 is the ExROM-erase thread, and the doc comment on the update routine also refers to "thread m_t1". Anyone reading the disconnect, close or start-up paths has to look up what each number means. The thread fields should be named after their jobs, and the comments should match, with no change in behaviour.

The form owns three threads besides m_ConnectThread. Each is started from its own button handler. m_t1 runs RunFWUpdate, and its handler first records m_IsUpdateAllFlash from the checkbox. m_t2 runs DumpFlash, and its handler aborts any dump already running before it starts a new one. m_t3 runs RunEraseExROM. The unplug path aborts m_t1 and m_t3 and then nulls them. The shutdown path aborts m_ConnectThread and then aborts and nulls m_t2, m_t1 and m_t3.

The problem is readability, not logic. The numbered names force the code to carry comments explaining them. The unplug block spells out which thread is which, and the summary on the update sequence names "thread m_t1". When a new reader sees that unplug skips m_t2, they cannot tell whether that is deliberate without working out that m_t2 is the dump. With descriptive names, that asymmetry becomes readable straight from the code.

I will rename the fields to m_UpdateThread, m_DumpFlashThread and m_EraseExROMThread. That matches the existing m_ConnectThread and the method names RunFWUpdate, DumpFlash and RunEraseExROM. I considered wrapping the repeated "abort if not null, then null" pattern in a helper, since it appears six times for the three worker threads. I am not doing that here, because it mixes a behaviour-neutral rename with a structural change. Reordering the aborts or making unplug also stop the dump thread would be a behaviour change, so that stays out as well. The abort order and which threads each path stops stay exactly as they are.

The comments need to move with the names. The unplug comment no longer has to map numbers to jobs. It can simply say that the firmware-update and ExROM-erase threads are aborted when the board is unplugged. The summary on the update routine should say it runs on m_UpdateThread.

The fields are private, so the rename probably stays inside this class. I still need to search the project for any remaining m_t1, m_t2 or m_t3 references, for example in a designer partial or another partial class file, before I consider it done. The compiler will catch any leftover field reference. It will not catch stale mentions in comments or strings, so I will grep for those as well.

No test can observe a field rename, so verification means confirming the build passes and that behaviour is unchanged. A manual check should cover the main paths. Starting an update, a dump and an ExROM erase should each still launch its worker. Unplugging the board during an update or an erase should still abort that worker. Closing the form should still stop all three. Clicking dump twice should still abort the first dump before starting the second.